The calibration command (4120) is meant to rescale the background raster image, but it always shows an informational message and drops back to the select tool, even when the inserted background image is selected. Calibration should work on the selected background image so the user can set its real-world scale. A test should cover this.

In Form_Disegno, command 4120 sets Raster_Renamed.Action to 2 and then checks whether sel.obj equals "Background". The image that InsertImg adds and edits, though, is a cObj_Class whose ClassType is "cImg". So a selected background image never matches. The code shows MsgBox(Lr(50398)) and returns to the select tool instead of opening the calibration dialog. The fix is to compare against "cImg". I don't want to add a separate "Background" tag. The image object already carries "cImg" everywhere else, so matching that keeps selection and insertion consistent. Action is still set before the check, and SetupDTMExtents and the redraw still run either way, so I'm leaving that ordering alone.

The DrawingJobsTests image scenario should extend past insertion. Through reflection, set the private sel struct's obj to "cImg" and idxc to 1, then run 4120 and answer Form_CalibraRaster. With no window manager the dialog may not get activated, so I raise OnActivated by hand if TB_Path is still empty. Then assert that the path equals the png. With a real distance of 100 and a measured distance of 25, clicking OK should leave XPos 10 and YPos 20 unchanged and resize 400×200 to 800×400. That result is worth pinning down, though why a 4:1 ratio doubles the size is something I should check in the dialog's scaling code.